Several test classes each keep their own private helpers for reading a DataTable column as values and for finding a pending or done task by name. Some copies use Single, some take the first result of a DataTable.Select filter. Tests should share one consistent way to do this, so the suites stay uniform and easier to maintain.

Today webdomoticTests has a private Lignes and a private Action helper. ServiceTests has its own Valeurs, which casts valeur_releve to Decimal. ClientTests has Colonne, which reads straight from a DataGrid's DataSource. Some tests also query RecupererActionsNonFaites inline, either with Single or with DataTable.Select and index 0. The behaviour drifts: a missing or duplicated task fails differently depending on the file. I'm moving both helpers into the Hote module, which the test classes probably already import, since they call Etat and similar helpers unqualified. Lignes returns Object(). The task lookup becomes Tache, because a public Action function in a module would clash with the BiblioBase.Action type.

Tache keeps SingleOrDefault on nom_action and returns Nothing when the name is absent. Tests that need the row afterwards still pass it to Assert.NotNull, or fail when they index it. Callers then have to change. webdomoticTests renames Action to Tache. ServiceTests compares Lignes against Object arrays of Decimal values, or casts to Decimal before sorting. ClientTests passes CType(grid.DataSource, DataTable) to Lignes. The inline lookups become Tache(True, nom).